Saving a record when any of the UserInt1, UserInt2 or UserInt3 boxes is left empty is refused with "must be numeric - Please Re-enter". These fields are optional, so a blank one should be accepted, and only genuinely non-numeric text should be rejected.

The checks on UserInt1Box, UserInt2Box and UserInt3Box run before the confirmation prompt. Each one calls IsNumeric on the box text alone. IsNumeric returns False for an empty string, so a user who clears an integer field, or never fills it in, hits the "field must be numeric" message and the handler exits. I want each check to fire only when the box actually holds text: the text is not "" and is not numeric. VB's non-short-circuiting And is fine here because IsNumeric("") has no side effects. I'm keeping the messages and the early Exit Sub exactly as they are. Text that is only whitespace still counts as non-empty, so it is still sent to IsNumeric.

Further along, the code that writes the UserInt columns probably needs a look. A blank box must reach the database as NULL or be left alone, and must not be converted to a number, because conversion would throw on an empty string. A test should clear UserInt1Box on a retrieved record, answer "Yes" to the update prompt, and assert that the success message appears and the row is updated. A second test should check that a non-numeric value is still rejected.